The Astro-dim start time misbehaves. A start on the next day, such as 01:00 tomorrow, gets pulled back to today's earliest allowed time. Minutes are also wrong: an earliest sunset of 16.21 hours should be 16:12, and the form treats it otherwise. After a location change, the user's next start-time edit is not checked at all. At month boundaries the duration floor and the chart's next-day handling go wrong. Clearing or mistyping the power-on level should leave the chart as it was, as the dim-level boxes already do. Start times should clamp correctly to the location's earliest start and survive across days and months.

In dimStartTime_ValueChanged the picker value becomes a number with Hour + Minute/100, so 18:30 reads as 18.30. The limit it is compared against, min_allowed_start_time, is start_min * 24, which is decimal hours. The comparison therefore mixes two encodings. The clamp then turns the limit back into a time with the HH.MM reading again, and a fractional limit gives the wrong minutes. A second problem is that only Hour and Minute are used, so a start of 01:00 tomorrow reads as 1, falls at or below the limit, and is pulled back to today.

I will measure the value as (value − DateTime.Today).TotalHours. That gives decimal hours from today's midnight, the same unit as min_allowed_start_time, and a next-day start naturally comes out above 24. Setting the value back then becomes DateTime.Today.AddHours(min_allowed_start_time), with no minute arithmetic. I considered keeping HH.MM and converting the limit into it instead. That still cannot tell which day the value is on, and it keeps two encodings alive, so one unit throughout is simpler. The comment in the location handler already describes the limit in decimal hours, and the chart code counts hours from today's midnight with day_fix, so this fits both.

The same kind of day test appears elsewhere. The duration handlers floor at 00:00 with comp_curDate.Day < DateTime.Today.Day, and the four chart routines set day_fix when dimStartTime.Value.Day > DateTime.Today.Day. Comparing day-of-month fails across a month change. If today is the 1st, stepping back lands on the 31st and escapes the floor. If today is the 31st, a start on the 1st gets no day_fix. Comparing .Date against DateTime.Today fixes every one of these sites, and I will change them all together.

In the location-change handler, location_changed = true is set only after the start-time assignment. So the ValueChanged raised by that assignment still snaps and clamps, and the flag then stays set until the user's own next edit, which skips snapping and clamping. I will set the flag before the assignment and clear it right after. The programmatic move then only records mPrevDateStart, and user edits are always checked. The constructor comment about the double ApplyStringLanguage call mentions the flag being left set, so it needs rewording too.

The redraw guard checks that dimLevel1 to dimLevel4 parse and lie in MinDimLimit..100 before drawing. It does not check powerOnLevel, which the drawing probably uses, so an empty or out-of-range power-on box may reach the chart code. I will add the same parse and range check for powerOnLevel after dimLevel4 and widen the comment to match. An empty box makes Convert.ToInt32 throw inside the try, and the existing catch takes it from there. I still need to confirm how powerOnLevel is read further down.

A test should open the form for "Boston, MA" and set the start to 12:00 today. It should then check that the start snaps to today plus that location's power-on minimum times 24 hours, compared to the minute. It should also set 01:00 tomorrow and check that the value stays exactly there, and finally clear powerOnLevel without anything throwing. Month-boundary cases depend on the real date, so they are hard to pin down in a test, but the .Date comparisons are simple to check by reading.